The cell alert type in mrFormatCellule has no storage of its own for its settings. Those are its active flag, operator, text and numeric values, format, style name and display flag. Its constructor and the spreadsheet ranges that apply alerts need that state, so it must be held on the alert and readable within the assembly.

The documentation on TmrAlerte describes what a new alert starts with: the "equal to" operator, empty text and numeric values, an empty style name and a format object of its own, with only the active flag coming from outside. Nothing in the class body declares fields to hold any of that. Code in other partial parts of TmrAlerte, and callers such as the range types' AffecterAlerte, probably expect to read and write that state. I declare the fields directly on the class: FIsActif, FOperateur as mrConstante.TOperateurAlerte, FValeur1 and FValeur2, FValeurNum1 and FValeurNum2, FFormat as TmrFormatCellule, FOOoStyleName and FIsAfficher. I make them protected internal rather than private so that partial parts and sibling units in the same assembly, like mrRangeWeb, can reach them without extra accessors. TmrFiltre's fields follow the same convention.

I also mark TmrTableurMetaclass as partial, so that other files can add members to it the way TmrRange is split out. Still to check: the constructor assigns every field, FFormat in particular, and nothing elsewhere declares the same field names twice across the partial parts. A test should build an alert and confirm those default values.